The search, error-copy and "generate missing interface members" commands of the main window view model still write their feedback straight into the old status message property. The rest of the status handling is moving to a single status text entry point, probably so the status bar can stay consistent with other state, such as a solution opened read-only for compatibility. These commands should report through that same path. Then their messages ("Searching...", match counts, copy results, generation results) show up the same way as every other status update and are not bypassed or overwritten out of step.

Right now this part of MainWindowViewModel assigns StatusMessage directly in several places. The search flow does it when the search text is empty ("Enter text to search"), before a search starts ("Searching...") and after results are collected, where it reports the match count and the Replace All hint. The two copy commands set it on success, on the not-found fallback (notFoundMessage) and in their catch blocks with the exception message. The interface-generation command sets it when the action is unavailable, when generation returns null, and when it reports the generated signatures. Every message is built through Ui(...) with a resource key and a fallback format string.

The view model is moving its status reporting to StatusText as the property that callers write. The companion work adds IsSolutionReadOnly, which reads CurrentSolution?.IsReadOnlyForCompatibility. That suggests the displayed status may need to take more than the last message into account. I'd rather not guess exactly how StatusMessage and StatusText relate elsewhere. I still need to check whether StatusMessage becomes derived, gets removed, or stays as a view-only binding. Either way, writers in this file should target StatusText so there is one entry point. Any composition or side effects that StatusText carries then apply here too.

I'm keeping this a straight substitution at each assignment and leaving the surrounding logic alone. I could route everything through a small helper method, but every other call site uses a plain property set. A helper just for this file would add indirection without benefit, and it would hide the change from anyone searching for assignments. The Ui keys, fallback strings and format arguments stay identical, so localisation is unaffected.

A few spots need care. In the interface-generation path the prefix message is written first and then overwritten when names.Count > 0. The comment explains that the prefix only survives when no signatures were added. Both writes must go to the same property, or the overwrite would land somewhere else and the prefix would stick. The copy commands use a conditional that picks between the success text and notFoundMessage, and that whole expression moves together. The empty-search branch clears SearchResults, resets SearchWordNavEntries and SearchWordNavSelectedIndex, then returns. Only its status write changes. In the search-complete path, IsSearching is set to false right before the count message, and that order stays the same.

I also need to sweep the other partial files of MainWindowViewModel for leftover StatusMessage writes. A mix would make the status bar behave differently depending on which command ran last. XAML bindings to StatusMessage also need a look, to confirm they still show what they should once StatusText is the source.

For tests I'd pin down a few things. An empty search sets the "Enter text to search" text through StatusText. A completed search reports the match count with the Replace All hint. Copy-all with no errors reports "No errors to copy." and returns early. A clipboard failure surfaces the exception message. Interface generation ends with the full signature list, not the prefix, when members were added. The tests should read the property the UI actually binds to. Reading only the setter's backing value would not catch a broken link between StatusText and what the status bar displays.